Tar archives this utility creates are never properly finished. The output stream is closed, but the archive is never closed, so its end-of-archive trailer is never written. The listing of archive contents also reports the wrong value for each entry instead of its stored entry name. Archives should be complete, and listings should show the entry names as recorded.

When the create routine writes an archive, it walks the entries and calls archive.WriteEntry for each one. Only the FileStream is closed afterwards, and a comment says outright that the archive object itself is never closed. Without closing the archive, the tar end-of-archive blocks and any buffered record data are probably never flushed. The result is a truncated archive that other tar readers may reject. The fix is to call archive.Close() inside the try, right after the entry loop, so failures still go to the existing catch. I will drop the stale comment. I still need to check whether the later FileStream cleanup tolerates a stream the archive has already closed.

The listing code fills fileNames from _archiveContents. It uses entry.File, which is probably the local file reference and not the name stored in the header. I'm switching to entry.Name so the list returns the archive-relative names, in archive order. A test should create an archive and reread it, checking that it lists every entry with exactly the name that was stored.